The PMS controllers stamp audit data with inconsistently named fill options: some Put actions say Edit and others Update, some Post actions say Create and others Add. I want one clear pair of names, stating which audit fields get filled, used everywhere.

In this appraisal-setting-period controller, Put builds its audit stamp with FillOptions.Edit and Post builds it with FillOptions.Create. Both use the caller's ActionBy and ActionDate, and both stamps are set before the try block. Sibling controllers express the same intent with Update or Add. These names describe the HTTP action, not what CreateFactory fills, so two names for one meaning have crept in. I want the fill option named after the audit fields it sets: modification fields on Put and creation fields on Post. I am not adding aliases, because keeping several names for one meaning is what let the controllers drift apart.

The old members are probably retired from the shared enum. That means every controller that uses them has to move at the same time, including ones outside this PMS folder, and I still need to check those. The Put comment here still mentions "the Edit fill option", so I should reword it. A test should confirm that Put fills only the modification fields and leaves the creation fields alone, and that Post fills the creation fields.